The fader value input dialog's view model gets its localization keys by taking names off the generated `ViewModelResources` class. That ties it to that resource class, which should no longer be a dependency. The dialog must still show the same localized messages: no faders selected, inconsistent percentage mode across the selection, and value out of range with its bounds.

Right now `InputFaderValueDialogViewModel` calls `FindLocalizedStringOrReturnTheKey(nameof(ViewModelResources.X))` in three places. `nameof` only yields the property name as a string, so the resource class gives nothing at runtime. It serves purely as a compile-time list of key names. The two constructor checks throw `ArgumentException` with `nameof(faders)` as the parameter name: one when `SelectedFaders` is empty, one when any fader's `ShowPercent` differs from `FaderValueInPercent`. The can-execute validation builds the range message and then appends " ({faderValueMin}, {faderValueMax}).".

To drop the dependency but keep the compile-time checking, I'll refer to the keys through a shared set of string constants instead of bare literals. Literals would scatter the key text and let a typo slip through. That matters because `FindLocalizedStringOrReturnTheKey` falls back to returning the key itself, so a misspelled key shows up as raw text in the UI rather than failing. Each constant's value must match the old property name exactly: `NoSelectedFaders`, `IsPercentageIsNotConsistentForSelectedFaders` and `ValueShouldBeInRange`. The exception types, parameter names and the appended bounds stay as they are.

Other view models that use the same pattern probably need the same treatment, and I still need to check that. Once no reference to `ViewModelResources` remains here, its import can probably go. A test should pin three things: an empty selection throws `ArgumentException` with parameter name "faders" and the localized text rather than the bare key; mixed percent modes do the same; and an out-of-range value yields the localized range message ending in the bounds.